In the stationary machine plausibility checks, MotionTypeMatchesEncoder keeps its running result in a local called `flag`. The comments also refer to that name. The name says nothing about what the boolean means, so a reader has to trace both switch blocks to learn that it records whether the configured motion type (Linear or Rotatory) fits the speed unit of each connected encoder input. Please give this value a name that states its meaning and update the comments to match. The method's behaviour must stay exactly the same.

MotionTypeMatchesEncoder starts with a boolean set to true. For input 1, it checks the speed unit only when ConnectedEncoder1 is not None. The five linear units (MmPerSecond, MPerSecond, ft_per_s, dam_per_s, CmPerSecond) set the boolean to whether MotionType is Linear. The three rotational units (DegPerSecond, radiansPerSecond, RotPerMinute) set it to whether MotionType is Rotatory. Any other unit leaves the value alone. If the value is false at that point, the method returns false at once, so a match on input 2 cannot overwrite a mismatch on input 1. Input 2 then goes through the same switch on MotionIn2.SpeedUnit, and the method returns the boolean.

There is nothing to fix in the logic. The issue is that the local is called `flag`, which tells the reader nothing. The value is really the answer to "does the motion type match the encoder's unit so far". I am renaming it to `motionTypeMatches`. That name reads well at each point of use: in the assignments inside the switches, in the early-return test `!motionTypeMatches`, and in the final return. It also repeats the method's own name, so the local clearly holds the partial answer to the method's question.

The code invites a bigger cleanup. The two switch blocks are nearly identical, and each one has several cases assigning the same expression. I could fold the cases together, or pull the per-input check into a helper that takes the encoder setting and the speed unit. I am not doing that here. The task is about readability through naming, and a rename cannot change behaviour. Restructuring could quietly lose details that matter. One is the initial value of true. Another is that an unlisted unit leaves the value unchanged, so an unknown unit counts as matching. A third is the early return between the two inputs. All three need to survive exactly as they are, and a pure rename guarantees that.

The comments also need updating. The one saying an unlisted speed unit "leaves flag unchanged, so it counts as matching" has to use the new name, or it will point at a variable that no longer exists. The other comments, about None encoders not being checked and about returning early, do not mention the variable and stay as they are.

The variable is local to the method, so nothing outside depends on its name, and no other file needs to change. I will still search the file for any other leftover `flag` inside this method, so no reference is left that would stop the build. Other methods in the class may have similar generic locals, but I am leaving them out of this change.

Behaviour is meant to be identical, so any existing tests should still pass without edits. If there are none, these are the cases to pin down. Both encoders None returns true. A linear unit with a Rotatory motion type returns false. A rotational unit with a Linear motion type returns false. A mismatch on input 1 with a match on input 2 returns false, which shows the early return holds. Input 1 None with a mismatch on input 2 returns false. A speed unit outside the listed ones returns true.